When both FEM-Design 8.0 and 9.0 are installed, the mapping command asks which version to use. If the user closes that version choice instead of picking one, the command still goes on to the mapping dialog with whatever version the dialog happens to hold, and then reports success. Closing the choice should cancel the command.

Right now, when both FD800 and FD900 are installed, the command creates a ChooseVersionDlg, calls ShowDialog, and ignores what it returns. It then reads dlg.Version, which is whatever default the dialog holds. Then it opens FDMappingDlg and always returns Succeeded. So dismissing the choice gets treated as a deliberate pick. The fix is to check for DialogResult.OK and return Result.Cancelled when it isn't OK, before version is read. Once a version is known, I'll leave the mapping dialog's own close behaviour alone: it still returns Succeeded. I'll update the comment so it says that.

The same pattern sits in the C10 mapping command, so that needs the same guard. The single-install branches don't show a chooser and stay as they are. A test should install both versions, close the version form, and assert Cancelled. It should also check that the mapping dialog never opens, for example by arming a handler that would press "Done" on it.